In the chicken game, a player carrying a chicken can throw it to their own egg from anywhere on the field, so scoring needs no approach at all. Throws should only reach the egg when the player is reasonably close to it, so positioning matters.

Right now, when a player throws a carried chicken, GallinasPlayer always sets the chicken's target to myEgg, whatever the distance. The throw then homes in on the egg from any point on the field. I want the target to be myEgg only when the player is within minDistanceToGoal of the egg, and null otherwise. What a null target does in GallinasChicken still needs a look, but it probably just lets the chicken fall free. The threshold belongs on the player component rather than as a constant inside the throw logic, so each scene can tune it.

In this scene setup I set it to 6 units. The chickens nearest the egg sit about 5.5 away, so grabbing one next to the egg and throwing still scores. The check is a strict less-than, so standing at exactly 6 does not count. A test should pin down that throws from inside 6 target the egg and throws from farther out get no target.